When one side of a synced folder pauses, the other side is told the sync has been stopped. It shows "Folder sync stopped", pauses its own copy and keeps it paused, so syncing never comes back when the first side resumes. The word also arrives once for every open link, so the other person can be told several times. A pause should read as a pause: the other person is told once that syncing is paused and will carry on, and it does carry on after a resume. Removing a folder should still say "stopped", and only once.

Today `Pause` with `notify` sends a `stopped` message over each of the peer's links. The header carries `bySender` and the display name. Then it calls `Teardown` and clears the key with `Keys.Set(null, id)`, so no further connections are taken for that folder. On the receiving side, the `WireKind.stopped` case has one meaning only. It notifies "Folder sync stopped", calls `Pause(id, notify: false)` and sets the status to "Stopped by …". So a pause on one end turns into a lasting pause on the other, and resuming on the first end finds nobody dialling back.

There are two separate causes. The message has no way to tell a pause from a stop, so I am adding a `paused` field to `StoppedHeader` and setting it to true in `Pause`. The word is also sent on every link, and the receiver acts on each copy. I want to keep sending on every link, because links are closing at that moment and one copy might not get through. Sending on a single link would make the word easier to lose. So the receiver has to de-duplicate instead.

De-duplicating on `s.paused` only covers the stop path, because a pause word now leaves the local share unpaused. A per-peer flag is needed. I am adding `Stopped` to the peer state: the first `stopped` word sets it, and later words are ignored. It must be cleared where the connection drops, next to `peer.RemoteList = null`. Otherwise a pause, a resume and a later real stop would be swallowed. I am also ignoring the word if this side is already paused, since there is nothing left to change. For a pause, the receiver notifies "Folder sync paused" and says it carries on when they resume. It then leaves its own state alone: the links close, and the guest keeps dialling until the other side resumes and the key is back.

The remove path also needs a look. The test expects "Folder sync stopped" exactly once after `Remove`, so whatever word `Remove` sends must not carry `paused = true`. If `Remove` goes through `Pause` with notify, that needs checking. The pause word is also sent just before `Teardown`, so it can be lost. When that happens the other side only sees the links go, and that outcome is acceptable.

The test has to cover both roles, because the sending side's `bySender` and the dial-back behaviour differ between host and guest. I am running the same routine twice. First this copy hosts and a second copy joins as guest, using `FENRORIA_SYNC_GUEST` and `FENRORIA_SYNC_OUT`. Then a second copy hosts with `FENRORIA_SYNC_HOST` and `FENRORIA_SYNC_CODE`, and this copy opens the code and accepts into a folder. The routine waits for the trees to match and pauses. It waits for "paused" only softly, since that word may be lost. It resumes, writes a new file on the share, and asserts that the mirror catches up again. That proves the other side did not pause itself. Then it removes the folder, waits for "stopped", and gives any duplicates a few seconds to show up. Finally it asserts that "paused" was seen at most once and "stopped" exactly once.

I also want a UI test for reopening a receiving link whose cloud value changes. Opening with `r` set should show the "Upload to Cy" checkbox on the new transfer pane. Reopening the same link without it should hide the checkbox. The test clears `DropTarget` afterwards so later tests start clean.